The settings property for the mini-map's width fraction is misspelled as MiniMapRelativeWith. Anyone configuring or reading it has to type the typo. It should be spelled MiniMapRelativeWidth. The doc comment on Load<T> is also misleading: it says the method loads a file, but it only builds defaults.

RogueSettings exposes MiniMapRelativeWith, a float that the constructor sets to .25f. The comment there says it is a fraction of a width, not a pixel count. The mini-map view model reads it to compute the tile size: viewport width times that fraction over the map width, floored. The name drops a "d", which makes it read like a preposition and hides what it means. I'm renaming the property itself rather than adding a correctly spelled alias, because an alias would keep two names for one value. Since this is a public property, every reference has to move in the same step. That includes the constructor default and the view model's calculation, and a project-wide search should catch any others.

Settings that are serialized by property name would probably lose a stored value under the old key, so that needs a look. While I'm here, the summary on Load<T> claims it loads a settings file. Its comment should instead say it creates T with its defaults. A test should check that a fresh Load<RogueSettings>() yields MiniMapRelativeWidth of .25f.